The WPF dropdown style for ComboBoxItem still takes its text and highlight colours from the old Prilatix brand entries in ColorHelper: PrilatixDark and PrilatixOrange. The product now runs under the Cdesk branding, and the colour helper has Cdesk entries for the dark and orange shades. This dropdown should use those Cdesk colours in the same places so it matches the rest of the rebranded UI. It should then stop depending on the Prilatix colour names. The white background, white selected text and border settings should not change.

This Windows style block builds a ComboBoxItem style. It sets a fixed white background, and its foreground comes from ColorHelper.PrilatixDark. It also has three triggers: one for selection, one for highlight and one for mouse-over. Each trigger paints the background with ColorHelper.PrilatixOrange and the text with ColorHelper.White. The comment above the triggers notes that their order only matters if their setters differ. Right now all three triggers use the same setters, and after my edit they still will.

The need is a rename of the brand colours across the code base. The same swap is happening elsewhere: the DataGrid cell selection trigger, panel and scrollable border brushes, the "unified" form and metro title brushes, and the event buttons and labels that choose a colour by item type. This dropdown style is one more place that uses the old names. I'm swapping each PrilatixDark for CdeskDark and each PrilatixOrange for CdeskOrange here. I'm not building the brushes from raw RGB values. The style already mixes a literal white brush with ColorHelper brushes, but the accent colours should stay in one central place so a later brand change only touches ColorHelper.

The edge case is keeping the three trigger backgrounds identical. If I updated only one or two of them, the setters would differ, and as the comment says, the last trigger added would win when several apply at once. That would give inconsistent hover and selection colours. So all three must move together. I'm leaving the white foreground, the white background setter, the border thickness of 1 and the WhiteSmoke border brush untouched. The translation keys with "prilatix_" prefixes elsewhere are text lookups, not colours, so I'm leaving them alone here.

Once all callers have moved over, the Prilatix colour members can probably be removed or made aliases, but I still need to search for any other references first. A test, if there is one, should check that the ComboBoxItem foreground and every trigger background resolve to the Cdesk brushes, and that the three triggers stay identical.